The two static helpers that compute the component-wise minimum and maximum of two Coordinates objects assign the result to a local variable and then immediately return it. That throwaway local adds noise. The helpers should read more directly while giving exactly the same results.

CalculateMinimum and CalculateMaximum each take point0 and point1 and build a new Coordinates from Math.Min or Math.Max of X, Y and Z. The result goes into a local c, which is returned on the next line. The local is never inspected or changed, so it serves no purpose. I'll return the constructed Coordinates directly. This is purely a readability cleanup in a namespace that looks KML-related.

Behaviour stays the same. The same constructor runs with the same arguments in the same order, so NaN handling in Math.Min and Math.Max and null arguments behave exactly as before. Callers need no changes. A test should check that both helpers still return per-axis minima and maxima, including inputs where each point wins on a different axis and inputs with equal components.